Switching to the previous UI page, or switching UI while setting the pet/equip sub-mode, still opens the next page even when closing the current page has started a scene reload. The page should open only when no reload started, so it doesn't get opened on top of a scene being reloaded.

CloseUiPage returns a bool telling whether closing the page started a scene reload, but both callers here ignore it. The previous-page switch closes mCurentUi, swaps in mPreviouUiName, and unconditionally calls OpenUiPage. ChangeUiAndSetMode does the same with targetUi, and its comment says outright that, unlike ChangeUiPage, it opens the target even when a reload began. That is the inconsistency. Opening a page while the scene reloads probably leaves a page built against a scene that is about to be torn down. I will use ChangeUiPage's behaviour as the model. I won't try to suppress the reload or defer the open elsewhere.

So in both methods I capture the return of CloseUiPage and call OpenUiPage only if it is false. I keep the state updates unconditional: mCurentUi, mPreviouUiName and mSubPetEquipUIModeState are still assigned. Whatever runs after the reload can then read the intended page and mode. Whether it actually does that still needs a look. I also update the comment. A test should cover both paths: when CloseUiPage reports a reload, OpenUiPage is not called but the current-page fields and sub-mode still change, and when it reports no reload, the page opens as before.